When a download fails with a network error, the app shows the error message but then gets terminated instead of carrying on. Separately, once every part of a book has finished downloading, the book itself is never recorded as downloaded. Also, a finished audio file whose path matches no book crashes the completion handling. Network errors should be survivable, completed books should be flagged, and unmatched files should be ignored quietly.

In the unhandled-exception handler, a WebException inner exception gets its message box queued through RootFrame.Dispatcher.BeginInvoke, and e.Handled = true is set inside that queued callback. By then the handler has already returned, and the runtime has already decided the exception is unhandled, so the app ends. I need to set Handled synchronously before queuing the message. The message itself still comes through the dispatcher, so it keeps the same title and text. A test should throw an exception wrapping a WebException on the UI thread. It should then check that "WebException: No network" is shown, that no unhandled report appears, and that the app stays on MainPage.

In the mp3/wma completion branch, info can be null when no book matches the path, and db.GetFilesForBook(info.BookId) dereferences it. I'll break out of the case before opening the context. The allDownloaded flag is set on info, but info comes from another context that is already disposed, so db.SubmitChanges never sees the change. Reattaching the object is messier than just fetching the book through db.GetBook(info.BookId) and setting Downloaded on that. The download test should assert the book row's Downloaded flag after the last part lands.